The signal-processing code, the window functions included, is full of casts that do nothing: values are cast to the type they already have, or converted explicitly where the compiler would convert them anyway. This makes the arithmetic hard to read and review. The redundant casts should go, and every computed value must stay exactly the same.

In the window routines, the loop index is cast to float before alpha * half or half is subtracted from it. If half and alpha are float, which I believe they are but will confirm, the uint or int index is promoted to float anyway, so the cast changes nothing. In the triangular window, Math.Abs already gets a float, so the outer (float) is redundant. The (float) on lplus1 is redundant too, because the numerator is float. I am keeping the (float)(2 * i) cast. Without it, a uint index minus last could fall into unsigned or mixed-integer arithmetic, depending on the type of last. The same kind of removal applies in the other files, such as Math.Abs on float data and Math.Min, where the overloads already return float.

The main risk is a cast that only looks redundant. If any of half, alpha or lplus1 turned out to be an integer type, removing the float conversion would change the result. A uint minus an int, for example, would silently be computed as long. So I check each declaration before touching it. A test should compare the Tukey, Gaussian, Kaiser and triangular windows against reference arrays for several lengths and alpha values, odd and even lengths included, and require bit-identical output.